In the CinemaDirector story-editor items, the local names are vague or misleading. In the pause-UI item, the array of found cutscenes is called `items`, and the Lua delegate that is called to show the pause UI is called `init`, although it does no initialisation. Sibling items have similar problems: a bare `s` for the actor item and `tranForm` for the point transform. I want the names to say what the values are so the code reads correctly. Behaviour must not change.

When `pauseID` is nonzero, this item calls `GameObject.FindObjectsOfType<Cutscene>()`, returns early if the result is null or empty, and pauses the first cutscene. It then looks up `StoryEditorWindow.PauseUICall` from the Lua env and calls it with `uiName` and `pauseID`. In the update path, once `curTime` passes `overTime`, it runs the same lookup and resumes the first cutscene. The array is named `items`, which is confusing in a class whose own role is an "item". The delegate is named `init`, which fits a startup call, not a pause-UI call. The error text "编辑启动失败，初始化错误" probably comes from that same copy-paste origin, but I'm leaving strings alone and only renaming locals. So `items` becomes `cutscenes` and `init` becomes `call`.

Extracting the repeated cutscene lookup into a helper is tempting, but I'll keep this a pure rename so it is easy to review. The sibling files get the same treatment: `s` becomes `actorItem` in the say, skill, effect and animator-trigger items, and `tranForm` becomes `point` in the point item. Every renamed identifier is a local, so nothing outside these methods refers to them. Existing behaviour stays as it is, including the early return that leaves `hasOverTime` set and the check repeating each frame when no cutscene exists. A test only needs to confirm that pausing, resuming after `overTime`, and the Lua calls behave exactly as before.